The module control hard-codes the plug row height as the literal 12 in several places: default sizing, measuring an empty module, placing connection points and drawing the outline. The number means "one plug row" but nothing says so. If the value drifts out of step with the plug's actual height in any one place, connectors and outlines stop lining up. All of these sites should take their row height from the plug's own definition.

Right now the module uses a bare 12 for one plug row in five places. The default size adds (Children.Count - 1) * 12 to the plugin's height. An empty module is measured as 12 high so it still has an outline and something to connect to. The connection point code starts y at Canvas.GetTop(this) + (12 - 6) and then steps y by 12 for every child. The outline path sets h to 12 when there are no containers. These are all the same quantity, and Plug already has plugHeight for it, so I'll use Plug.plugHeight at each site. That way a change to plug height carries through sizing, measuring, connector placement and drawing together. It also matches the datatype template selectors, which are swapping magic numbers for enum names in the same spirit.

I'm leaving the 6-pixel offsets alone. These are the inset of the connection point from the left and right edges, the 6.5 + 6 outline x, and the 6 subtracted for the vertical centre. They are a separate constant, and half-height only happens to equal 6, so I won't rewrite that as plugHeight / 2. The width term of "+12" in the comment is a different quantity too. Since plugHeight is 12 today, behaviour should be unchanged. A test should confirm that an empty module measures to Plug.plugHeight, and that the default size for two plugs and an 80×40 plugin still comes out 64 high. The comments still say "12-pixel row"; I'll leave them, but it's worth noting that they're descriptive only.